The two-sample Kolmogorov-Smirnov statistic comes out too small in some cases. When the last value of the first sample is reached, the second sample's empirical CDF is also advanced in the same pass, even when its current value is larger. The gap between the two CDFs at that point is never measured.

For example, with first sample {1, 2} and second sample {3, 4}, the statistic should be 1, but it appears to come out lower. I want the largest CDF gap measured correctly in every variant of the two-sample computation, so that the reported statistic and p-values can be trusted.

The two-sample merge loop walks both sorted arrays together. In each pass it reads val1 and val2 from whichever samples are not yet exhausted. It steps sample 1 when sample 2 is finished or when val1 <= val2 and sample 1 is not finished. It then steps sample 2 when finished1 is true or when val2 <= val1 and sample 2 is not finished. The problem is that finished1 is set inside the first block, the moment index1 runs off the end of sorted1. The second test then reads that freshly set flag and steps sample 2 in the same pass, even when val2 is strictly greater than val1. Both CDFs move before the distance is taken, and the gap that existed right after sample 1's last step is lost. Samples that don't overlap, such as {1, 2} against {3, 4}, show this most clearly: the CDF gap should reach 1, but sample 2 gets bumped at the same moment.

The fix I'll make is to decide whether sample 2 steps from the state at the start of the pass, before sample 1 moves. I'll store that decision in a local step2 and use it in place of the second condition. I could instead reorder the blocks or recheck the comparison against saved values. Evaluating the same expression earlier is the smallest change, though, and it keeps ties behaving the same: when val1 == val2 with both unfinished, both samples still step together, which is what the statistic needs for tied values. Once sample 1 was already finished at the start of a pass, step2 is true just as before, so draining sample 2 is unchanged.

The same loop appears four times in this file, probably as overloads for different input types, so all four copies need the same change. The behavior must not diverge between them. I'll add a short comment on the first copy explaining why step2 is decided before sample 1 moves.

Tests should cover fully separated samples in both orders, where the statistic must be exactly 1. They should cover samples of unequal length where sample 1 ends below sample 2's next value. They should also include tied values at the boundary, to confirm that ties still advance both CDFs together. Every overload should get the same cases and return identical statistics.